The general config view does not build. It calls a cost-centers hook by its old name, and a node-list fragment class offers no way to render its nodes into a render tree. The view should compile against the renamed hook API and render its child nodes again.

In GeneralConfigView, the sites bind builds the cost centers hook through Hooks_AppBasic.UseAllCostCenters, passing FSharpOption<bool>.None. Elsewhere, the hooks are being renamed to a *Hook form, such as SitesHook and CostCentersHook, so the old name no longer resolves. The swap is mechanical: it keeps the same arguments and the same bind and map with CostCentersLoadingState. The existing comment still holds, because the hook is still created inside the sites bind and is recreated whenever the sites value changes.

The class near the top stores `nodes` in its constructor but has no render method. The other fragment holders are getting an internal Invoke(IComponent, RenderTreeBuilder, int) that delegates to LoadingFragments.Sequence, and I use the same one-liner here so it can be wrapped as a NodeRenderFragment, the way the others are. Writing the tree by hand would just duplicate the sequencing logic and risk mismatched sequence indices. A test should check that the node sequence renders in order and that the cost centers list still reloads after the selected sites change.